Several scripts use unclear local and field names. Examples are `transpa` for the fade alpha in ControlsInfo, `lero` for the child renderer in the freeze coroutines, and `j` for a transformed hit point. These names slow down anyone who reads or maintains the code. They should be renamed to descriptive names, and behaviour should not change.

In ControlsInfo, the private float `transpa` holds the alpha of the controls overlay. While it is at or below 0.5 it rises by 0.03 per frame. It is then written into the alpha channel of the guiTexture colour, whose RGB stays at 0.7. The name does not say that, and it reads like "transparency", which is the inverse of what the value means. Renaming it to `alpha` matches both the existing comment and the Color constructor argument it feeds.

The freeze coroutines in the plant, shooter, tongue, blade and spike scripts all store the result of GetComponentInChildren(typeof(Renderer)) in `lero`, so `childRenderer` is the natural name there. In SpikeGround, `j` becomes `worldHitPoint`. This is a pure rename. Each field is private and each local is scoped to one method, so nothing outside these files should refer to them. Serialized data is the one thing to check: private non-serialized fields are not stored in scenes, so no data is lost. No new test is needed beyond confirming that the project compiles and that the fade and freeze tints look the same.